Sheets written by the import/export dialog have no end-of-data marker after their rows. Data in the import layout is expected to stop at a "##" row. Without it, the import may read past the real data. Exported files should end their data properly so they can be imported back.

Today WriteSheet puts the type marker in A1 and the header names from column B on, with "##" closing each section. It then writes each value of lstRow from row 2 on, skipping Nothing and DBNull. The column side gets its terminator, but nothing marks where the rows end. The import layout stops reading data at a "##" row, so a sheet written this way has no proper end. That probably matters most when a test writes a file and then feeds it back through the import path.

The fix is to write "##" into column B on the row right after the last data row. That row is lstRow.Count + 2, which matches the r + 2 offset the loop uses. I use column B rather than A because data starts at B. With an empty lstRow the marker lands on row 2, which is still correct. I also update the summary to describe the "##" row. A test should check that a written file round-trips through the import and keeps exactly its rows.